Opening the workflow view with no workflow instance selected crashes with a NullReferenceException, even though the code just before it allows that case. The view should open and stay in its default state when no instance is selected, or when the selected instance has no doc properties.

The load path calls SetDefaultState under some condition. Right after that, it unconditionally reads SelectedWorkflowInstanceContext.SelectedWorkflowInstance.WorkflowDocumentRecord.Content and ContextId. The existing comment already admits this throws when no instance is selected, even though the earlier check permits that case. So the fix belongs at this point. Before touching WorkflowDocumentRecord, I return early when SelectedWorkflowInstance is null. I also return when its DocProperties is null, since in that case there is probably nothing meaningful to load either. Returning here leaves the default state that may have been set above. I prefer this over sprinkling null-conditionals through the later assignments, because those would leave half-populated fields behind.

I don't guard WorkflowDocumentRecord itself. That may still need a look, if it can be null while DocProperties is set. A test should open the view with no selected instance, and again with an instance whose DocProperties is null. It should check that nothing throws and that _loadedWorkflowDocumentRecord stays unset.